The compiler tests feed the map compiler only OSM XML input. Real projects are usually built from .pbf extracts, so the binary input path, in particular when it is combined with a land polygons shapefile, has no coverage at all. A regression in how PBF data is read, or in how land gets clipped to the map bounds computed from it, would go unnoticed. The land-clipping test should run against PBF input that carries the same tiny dataset as before, and it should still check that land is clipped to the map bounds.

Today the test class keeps a small OSM XML document in the `Osm` constant: four nodes, one of them a tagged cafe, a primary highway way and a building way. A `Write` helper puts text into the temp directory and returns the path, and `NewProject` takes that path along with an optional shapefile. The land-polygon test writes `tiny.osm` plus a square shapefile reaching from 7.9/48.9 to 8.1/49.1, which is wider than the data, then checks that `project.Compile` succeeds and that the land comes out clipped. Every input is XML.

What's missing is a test with a PBF input. I'd rather not check in a binary fixture, because it would drift away from the XML constant and nobody could read it. It's better to build the PBF inside the test from the same `Osm` string using OsmSharp, which the compiler probably already depends on for reading. I'll add a `WritePbf` helper that creates the file, wraps a `PBFOsmStreamTarget` around it, registers an `XmlOsmStreamSource` over a UTF-8 `MemoryStream` of the XML, then pulls and closes. That needs `System.Text` for `Encoding` and `OsmSharp.Streams`. The file stream closes in a `using` after `target.Close()`, so the blocks get flushed first.

There's a catch. The PBF writer encodes each object's metadata (timestamp, changeset, uid, user, visibility), and the XML elements currently have only id, version and coordinates. I expect that missing metadata to make the writer fail, or to leave the dense-node info incomplete. So I'll give every node and way a fixed timestamp of 2020-01-01T00:00:00Z, changeset 1, uid 1, user "t" and visible true. None of these affect geometry or tags, so the XML-based tests should behave as before. The timestamp is fixed so the output is deterministic.

I thought about adding a separate PBF test and leaving the land test alone. But the land-clipping test is the one that exercises bounds, and with PBF those bounds probably come from whatever the reader derives rather than from a bounds element, since this XML has none anyway. Switching that test to PBF and renaming it `PbfWithLandPolygonsGivesLandClippedToTheMapBounds` covers both concerns without duplicating setup. The remaining tests keep covering XML through `Write`.

One edge case: the `Write` helper stays as it is beside the new method, and it still has to return its path. `WritePbf` reuses `_dir`, so the existing cleanup should pick the file up, though that's worth confirming. The file name `tiny.pbf` matters because the compiler probably decides between XML and PBF readers by extension, and `.pbf` should send it down the binary path.

The test's assertions don't change. Compile has to return true, and the land square has to end up clipped to the map bounds taken from the data, not spill out to the shapefile's wider extent. If the PBF reader dropped nodes or ways, the bounds or the feature output would move and the test would catch it.